Some local variables in the adapter setup code have names that say nothing or mislead. The WorkInfo built for a remote adapter restart is called `asSettings`, though it is not a settings object. The Windows system folder path used to find ping.exe is called `temp`. I want names that say what each value holds, with no change in behaviour, so the restart and ping code reads correctly.

In the remote restart handler, the code returns early when Program.StartData is null. Otherwise it builds a WorkInfo with a new DialCom, the selected adapter type and WorkTypeEnum.RemoteReset, attaches the start data and passes it to DoWorker. The variable is named `asSettings`. Elsewhere that name refers to an adapter settings object, for example in the kernel-write code where `asSettings.AdapterType` is compared and `asSettings is AssvSettings` is tested. Reusing it here for a WorkInfo invites confusion, so I'll call it `workInfo`. In the ping handler, `temp` holds the result of GetFolderPath(SpecialFolder.System), which is the folder ping.exe comes from rather than any temporary location. `systemFolder` describes it.

This is a rename only. Each variable is local, so only its declaration and uses inside the method change, and the compiler will catch any use I miss. Related files get the same treatment with names like kernelFileName, portDialCom and checksum, and I keep the naming style consistent with them. Messages, conditions and the File.Exists check stay as they are. No new test is needed beyond a clean build and a quick manual run of remote restart and ping to confirm they behave as before.